The billing-customers panel, as the 042 menu opens it, has no test confirming what it lists when its "only the customers now in billing" filter starts unticked. Its first refresh should show every active customer of the company, whether in billing or not, and leave out inactive ones. Without that guarantee, a regression in the panel's default listing could go unnoticed.

The test class already drives panels against a real database through the Db helper. So I want one more fact that opens wcr02ep the way the menu does, through ClassLoader with fldcrwp4. I pass the same parameters the menu passes: company 775, branch 1, an empty string, 1 and "SUPERVISOR". Then I read what lands in the grid's subfile. I seed CRCLIENTE for company 775 with three rows. ANA is active with CRCliImpEt 'A'. BIA is active with CRCliImpEt 'X'. CIA has CRCliSpc 'I'. Each row gets today's date in CRCliDtaUl. My reading is that CRCliSpc carries the active/inactive status and CRCliImpEt marks billing, but that is probably so rather than certain, and it still needs a check against the panel's conditions.

The assertion pins the exact ordered list { "ANA", "BIA" }. That proves two things: a customer outside billing still appears when the filter is unticked, and an inactive one never does. Ordering by code is probably what the grid does, and the test depends on it. I read the grid through subGridelement1's elements() and getCRCliDes(), trimmed, because the description field is padded. A clean action deletes company 775's rows both before and after the test, so leftovers from an aborted run can't skew the list.